The store product bundling data-access class is full of methods whose whole body is a single return statement. Each one is a thin forward to a shared StoreOrder helper or a single MySQLHelper.Query call, yet it is wrapped in braces and takes four lines. The sibling store-management classes (redemption, change price, products on sale) are getting the same tidy-up, and this class should match them. Every public method must keep its exact name, signature and SQL. Callers must see no change in behaviour. The point is only to make the class shorter and easier to scan.

In this class, five methods just return something. GetStoresProductBundling_ProductDataList returns StoreOrder.Products. GetModifyAuditStoresProductBundling_ProductDataList returns one MySQLHelper.Query with a bundling-code parameter. DeleteStoresProductBundling returns StoreOrder.R applied to whether StoreOrder.Delete affected more than zero rows. AuditSaveStoresProductBundling returns StoreOrder.Audit, and StopSaveStoresProductBundling returns StoreOrder.Stop. I plan to turn each of them into an expression-bodied member with =>. That keeps the same return type and the same expression, so the compiled behaviour should not change.

I leave AddAndModifyStoresProductBundling and GetStoresProductBundlingShowDataList as block bodies. They hold real logic, and forcing them into one expression would hurt readability. The query method's SQL string is long. I keep its concatenation split across the same continuation lines and put only the arrow after the signature, the same way the sibling classes format their long queries. I must not touch the string pieces themselves. The spaces at the joins, the @c parameter name and the order by on StoresProductBundling_id all have to stay exactly as they are, because a dropped space would only show up at runtime. The summary comment above AddAndModifyStoresProductBundling stays where it is.

The other files in this sweep get the same conversion, and a few of them also trim or drop doc comments. The class still needs to compile against the same StoreOrder and MySQLHelper signatures. I am not changing those helpers here, but the rest of the sweep touches other files, so I should rebuild the whole project to confirm nothing else moved. No new tests are strictly needed. If there are data-access tests, they should confirm two things. First, the modify/audit query still returns the bundle rows with product encode, name, unit and the store prices, in row-id order. Second, delete, audit and stop return the same strings as before.